Duplicating a group fails badly when the database cannot insert a new row. The insert failure is already reported to the user, but the copy code then uses the missing result as if it were a real entry and throws. I want a failed insert to stop the copy quietly, with no exception, whether it fails at the top-level group or at one of its children.

Copying a group works in two steps. First it serialises the selected group, asks ci.DB.CreateEntry for a new row to get an id, renames the copy with Entry.GetNameOfDuplicate, and writes it with UpdateEntry and CommitTransaction. Then it walks the old children, creating a row for each and recording the old-to-new id in parentIdMap. Both places read CreateEntry(...).Id straight away. CreateEntry now reports a failed insert itself and returns null, so each of those reads becomes a NullReferenceException on top of an error the user has already seen. The AutoText copy has the same problem, and the entry dialogs now check the bool from UpdateEntry, so all of this belongs in the same change.

I'll keep the result of CreateEntry in a local and test it for null before reading Id. If the top-level create fails, I return before UpdateEntry or CommitTransaction run, so nothing is copied. Inside the child loop I reuse the same local and break rather than return, so the loop stops at the first failed child. I don't try to roll back the rows already made. What the code after the loop does with a partly copied tree still needs a look. Tests should make CreateEntry return null at each of the two points and check that no exception escapes. For the top-level case they should also check that no entry is written; for the child case, that no later child is created.